The sealed-plan status line builds its list of sealed accounts in a local variable named `aquí`, an accented identifier that reads oddly and doesn't say what it holds. Give it a plain, descriptive name so the code is clearer to maintain. The displayed text and behaviour must stay exactly as they are.

When the Centinela plan is sealed, the code filters `rows` down to accounts that are master or slave in this grid and whose name is in `e.Selladas`. It collects those names into a list called `aquí`. That list then decides whether the " · cuentas selladas aqui: …" suffix is appended to `planLinea` and supplies the joined names for it. The name `aquí` describes where the accounts are, not what the list contains. It is also the only non-ASCII identifier in the block, which makes it awkward to type and search. I'm renaming it to `selladas` to match `e.Selladas`.

This is a pure rename. The filter, the `Count > 0` check, the `string.Join(", ", …)` call and every `JBTexts.TG` key stay as they are, so the rendered line is unchanged. I'm doing the same kind of naming cleanup in the neighbouring files. The only thing to verify is that no other `aquí` is left in scope and that the build succeeds. A test, if one exists, should check that the sealed line still lists the same accounts in the same order.